When saving questionnaire answers, a failed deserialization can still be reported as a success. Once a node is involved, the node status update forces the result back to OK, so answers that should be rolled back are kept. Also, if anything throws while the privilege is held, the privilege is never released and the open undo collection is left hanging. Failed deserialization must stay reported as a failure, and every exception path must release the privilege and cancel the undo before the error propagates.

Today, after EnterPrivilege succeeds, the method builds a MappingInfo, starts an undo collection with "Update Questionnaire" when it is in the undo branch, deserializes, and then always calls UpdateNodeStatus before checking content.IsOK. When there is a node, UpdateNodeStatus sets the progression to "C" or "I" and forces content.IsOK to true. The comment claims the status change is rolled back with the answers when IsOK ends up false, but IsOK cannot end up false there, because UpdateNodeStatus has just overwritten a false from deserialization. The following IsOK check therefore never sees the failure. LeavePrivilege is a plain call at the end of the block, so any exception from deserialization or the norvedex calls skips it.

Inside the undo section I call UpdateNodeStatus only when content.IsOK is already true, so a deserialization failure survives to the IsOK check. I leave UpdateNodeStatus itself alone, since the non-undo path also calls it and probably relies on the forced OK. I only rewrite its comment so it no longer hints at the old overwrite. The undo work, from deserialization through the status update, goes in a try with a catch that invokes "Abort" on mgitUndo and rethrows, so the caller still sees the error. The whole privileged body goes in a try/finally that calls LeavePrivilege. I use finally there rather than a catch because the privilege has to be released on the success path too.

Tests should cover these cases. A deserialization that sets IsOK to false on a node must leave IsOK false and leave the node progression unchanged. An exception thrown mid-deserialization must lead to Abort and LeavePrivilege and still reach the caller. A successful run must still set the progression and leave the privilege exactly once.